When entities are updated through the repository's list overload of UpdateAsync, the audit fields are not kept right. The modifier user and modification time are not stamped. The creator user and creation time can be overwritten by whatever the caller passes in. A list update should record who changed the row and when, and it should leave the creation audit data alone, the same as a single-entity update does.

The list UpdateAsync overload hands the list straight to Context.Updateable(list).ExecuteCommandAsync() and only checks that the affected count matches. It never sets ModifierTime or ModifierUserId, and it writes every column. An entity built from scratch, with only Id, Batch, Name and Age set, would therefore probably clear CreatorUserId and overwrite CreationTime with defaults. The fix is to stamp each entity with DateTime.Now and the current UserId before the update. The update should also ignore CreationTime and CreatorUserId, rather than loading each existing row to copy those fields back, which costs an extra read per entity.

The existing audit test already signs in as u2 and checks a single update. I'll extend it: sign in as u3, update a fresh Person with the list overload, and read the row back. The test should pin down that Name is "c", ModifierUserId is "u3", CreatorUserId is still "u1", and CreationTime still equals the original value.